When Fruit Mode is on and the desktop grid is in grid view, item tiles still look like ordinary cells. The background, grid line and rounded corners cover the whole cell, caption included. Fruit Mode should instead draw that tinted, rounded back only around the icon, the way app icons sit on a phone home screen, with the caption below it on a clear background. The slot height, hover highlight, 3D effects and the whole-slot click, drag and drop area must keep working. List mode and grid mode with Fruit Mode off must look exactly as they do today.

Today CreateItemControl builds a single root Border that does four jobs. It carries the cell background, the grid line brush and thickness, the corner radius, and the hover ScaleTransform. Its child is a Grid holding the icon and the caption. In grid mode the icon takes row 0 with padTop above it and padMid below it, and the caption takes row 1. The overlay spans both rows, so the background and the hover highlight cover the whole tile. Nothing in the method checks FruitModeEnabled, which is why Fruit Mode grids look plain.

The cause is that the visual "back" and the layout "slot" are one object. To put the back around the icon only, I need to split them. I'll create a cellBack Border up front with the background, grid line, corner radius and SnapsToDevicePixels. The cornerRadius parse moves up with it. In non-fruit mode cellBack simply becomes the root, so the ordinary path keeps the same properties. In fruit mode, which is isGridMode && FruitModeEnabled, the root is a new Border with a transparent background. It takes the Width, RenderTransform, origin and child that the old root had.

The background must stay transparent, not null. The old comment noted that the non-null cell brush made the whole cell hit-testable, and the drag, drop and hover code depends on that, so the transparent brush keeps the slot clickable.

Inside the fruit grid cell, cellBack wraps the icon. The icon loses its bottom margin and cellBack gets an explicit height of padTop + iconSize + cellPaddingBottom, aligned to the top. The caption then gets padMid as its top margin, so the spacing between icon and text is kept. Because the callers force the overall cell height, the slot size is unchanged. The grid line sits inside that height, the same way it sits inside the forced cell height now. Rather than threading the back through the existing root and fighting the caption's row, I add cellBack itself as the row-0 child in place of the icon.

The overlay has to follow the back. In fruit mode it spans one row instead of two, so the hover highlight lands on the icon back and not on the caption. One thing I'm not fully sure of is that the overlay gets the same corner radius as the back in this case. Its CornerRadius setting is outside the part I'm changing, so I should check it.

The 3D code must now target cellBack rather than root. Apply3DEffectToCellBackground rewrites BorderBrush and BorderThickness, and the existing save-and-restore sequence before Apply3DEffectToCellBorder stays the same, just on cellBack. In non-fruit mode cellBack is the root, so behaviour there is identical. The Tag dictionary and the hover scale stay on the root, so the hover, drag and launch code keep finding what they read. The doc comment on the method gets a line describing Fruit Mode. Other code that might restyle root's Background or BorderBrush later, for example on theme refresh, probably needs a look, because in fruit mode those would now hit the transparent slot.

Tests should check the following. In fruit grid mode the root's background is transparent and its child grid holds cellBack in row 0 wrapping the icon. cellBack's height equals top padding + icon size + bottom padding. The overlay's row span is 1. The caption's top margin equals the middle padding. With Fruit Mode off, and in list mode, the root is the bordered back as before, with the overlay spanning two rows.